The height-measurement tools have no test for what happens when their inputs are missing. A height tool run without a datum plane, or a datum-plane tool given only a 2D gray image, should fail with a clear message. Without a test, that behaviour could regress unnoticed.

The tests cover the normal cases: datum planes built from three ROIs, and distance or height measured on a step or tilted block. None checks the failure path. I want one test that builds a "HeightOnDatumPlane" tool with no datum plane supplied, and a "Roi3BasedDatumPlane" tool created with no 3D input. The second tool then gets a 2D image through SetImage, using PreprocessorTests.Gray on TiltedPlaneWithBlock. That way the tool has an image, just not depth data.

The test should pin the exact messages returned by Run(): "缺少基准平面" for the missing plane and "缺少3D数据" for the 2D-only case. I still need to check that the tools really return these strings rather than throwing, and that the Tool helper accepts a null image. Both probably hold. This is test-only, so no production code changes unless those checks fail.